Two test scenarios still reach into the scene directly: one reads the pause button's Image.enabled, and another assigns rotation Euler angles straight onto the selected car. Both should instead run through the play-script commands, the same way crashes, clicks and frames already do. The crash test should also confirm that the in-game menu Animator is enabled and has a damageLeft parameter.

In the crash test, after "crash 30" and the frame and seconds steps, the test asserts that the pause button is disabled by calling Play.Get<Image>(...).enabled. In the tilt test, it assigns car.rotation = Quaternion.Euler(0,0,z) and then runs "frames 1". Every other step that drives the game in these tests goes through play.Do. The host's inspect command only prints component type names and public fields, so it cannot report whether a Behaviour is enabled or what parameters an Animator has. There is also no command to tilt the player.

I'll extend inspect so that every Behaviour prints "enabled = …" and every Animator prints its parameters. I'll also add a "roll" command that keeps the car's x and y euler angles and sets only z. This is gentler than the test's old full Euler replacement, which also zeroed x and y. The tests then run "inspect InGameMenus" and "inspect InGameMenus/PauseButton" and check the output, after stripping "\r". They look for the Animator block showing enabled = True followed by damageLeft, and for the Image showing enabled = False. The tilt test becomes "roll 60"/"roll 300" and then "roll 90", and it must still pin gameStart going true and then false. The local car variable is probably unused afterwards and worth dropping. The exact inspect indentation the asserts depend on needs to stay stable.